Product images attached to goods in enova are not sent to the Magento shop during product synchronisation. A goods item can carry file attachments, and the ones marked as visible on the web (WidocznyWSieci) should end up in the product's media gallery in the shop. Attachments not marked that way must stay private. Today shop listings have no photos unless someone uploads them by hand. The wanted outcome: queuing an image update task for a goods item publishes its web-visible attachments as product images.

Today the product synchronisation handles tasks on "Towary" of type "Add", "Update" and "Delete". It pushes name, price, attribute set, categories and attributes to the Magento test server, and nothing about media. In the existing scenario, three queued tasks complete with no interruptions. Attachments on a Towar are ignored, so the shop product has no mediaGalleryEntries at all.

I want a separate task type, "UpdateImages", rather than folding images into "Update". Image payloads are heavy, and an ordinary field update should not re-upload every photo. A distinct task also lets the module that saves attachments queue only image work. The handler collects the goods item's attachments, keeps only those with WidocznyWSieci set, and sends each one to the product's media endpoint. It sets the label to the attachment name and the role type "image", with the content base64-encoded from Data. Magento stores the file under a path built from the first two letters of the name, so "kubek.jpg" becomes "/k/u/kubek.jpg". The fake server in the tests has to mimic that and record entries under mediaGalleryEntries. I still need to check how the fake server routes media POSTs, and probably extend it. There are edge cases: an image task for a product not yet in the shop, attachments with empty Data, and images removed later. I will likely leave deletion of stale gallery entries for later.

The test adds two attachments to the changed item, one visible and one hidden, and queues an UpdateImages task. It then expects four completed tasks and zero interrupted. The product must have exactly one gallery item, with label "kubek.jpg", file "/k/u/kubek.jpg" and type "image". That confirms both the filtering and the mapping.